When the configured web service URL uses https, calls to the exam record service fail. The client always sets up a plain, unencrypted HTTP binding. Uploading exam records should work against both http and https endpoints, chosen only by the configured address.

Right now the code reads Config.WebserviceURL, wraps it in an EndpointAddress, and builds a BasicHttpBinding with BasicHttpSecurityMode.None before creating the SimServiceSoapClient. WCF rejects an https address on a binding whose security mode is None, so any deployment pointing at an https URL probably fails before InsertExamRecordXML ever goes out. The fix is to pick the security mode from the endpoint's own scheme. I use Transport when edAdr.Uri.Scheme equals "https", ignoring case, and keep None otherwise. That way existing http setups behave exactly as before, and no separate config switch can drift out of sync with the URL.

The case-insensitive comparison covers URLs written as "HTTPS". A test should build the client for an http URL and for an https URL and check that the binding's Security.Mode is None and Transport respectively. Other places that build a binding the same way may need the same treatment and still need a look.